The test helper that submits a modal form only copies hidden inputs whose attributes come in the order name, type, value. Hidden fields rendered in another order are dropped. The edit modal post then probably lacks its id or token, and edit-flow tests cannot pass.

Today PostModalAsync fetches the modal and scans it with one regex that needs `name`, then `type="hidden"`, then `value` in that order within a single input tag. Tag helpers do not promise that order. The EditModal's hidden `ViewModel.Id` likely comes out as `type="hidden"` first, so it never matches. The POST then probably goes out without the id, or even without the anti-forgery token. Adding more ordered regex variants would be fragile. So I match any input tag containing `type="hidden"` and pull `name` and `value` out of that tag separately with a small Attribute helper.

The helper's pattern starts with a space, so `data-name` or `data-value` cannot pass for the real attribute. A missing value gives an empty string. A `>` inside an attribute value would cut the tag short, but that is acceptable in tests. TryAdd still lets caller-supplied fields win. The new material page test should pin this down: a create, then an edit through EditModal returning NoContent, with the edited code visible afterwards.